When a report has a custom header font, the restyled header band reaches one column too far to the right. The cell just past the last header column picks up the header font and fill colours. Only the real header columns should be styled.

Right now the end column letter comes from ReportHelper.GetLetterFor(startingColumnIndex + NumberOfColumns). The range passed to ChangeHeaderFontStyles is inclusive at both ends. If the header starts at startingColumnIndex and spans NumberOfColumns columns, the last one is at startingColumnIndex + NumberOfColumns - 1. So today's end letter is off by one and styles an extra column. This is probably true whatever base GetLetterFor uses, because the start letter comes from the same function. The fix is to subtract one from the end index. I'm not going to touch GetLetterFor or ChangeHeaderFontStyles, because other callers may depend on how they behave now. The row span, from row 2 down to startingRowNumber - 1, looks correct and I'll leave it as it is.

The same expression appears in both header-styling blocks in this file. It is also repeated in several other report classes under different variable names (noOfColumn, columnsCount, headerColCount, rowDataSize), and each of them needs the same correction. A single-column header is the edge case: the range should collapse to one column. A test should build a report with a header colour and check that the last header column is filled and the column after it is not.